Resource adapters never learn which project their resource belongs to once the project is loaded or a resource is imported. Because of that, the font editor cannot regenerate and write a font's texture page when it is saved. Adapters should get the project as soon as their resource becomes live.

Right now PostDeserialise on a resource takes the project and adds itself to its parent's references if it is missing. It then sets State to Active and calls SetIChangeableOwners. The resource's adapter is never told about any of this. So an adapter that needs the project, for example to hook OnSaveBegin so it can write a font's page, has no clean point to receive it. PostImport passes through PostDeserialise, so one call at the end of PostDeserialise covers both paths. I put it there and not in each subclass override, so every resource gets it once and only after it is fully live. I use the null-conditional call because some resources probably have no adapter. I still need to confirm that ResourceAdapter declares a PostDeserialise(GMProject) hook.

Save only fires OnSaveBegin for a full save. A partial save also has to raise it, which means adding a public Throw_OnSaveBegin on the project info and calling it from the partial-save path. The font test should click font_regenerate and check that fnt_main.png gets written with a non-zero length. The source-control tests must reuse the existing GMMainOptions rather than add a second copy, and one of them needs ResourceSettings registered.